The instrument code table manager no longer builds against the shared enums. Exchange, URL and product-class members were renamed across the service base to exchange-style codes and clearer endpoint names, and this file still uses the old ones. Beyond fixing that, there is a feature gap. Code search only covers the supported futures and option markets, so callers cannot find indices, overseas instruments or other markets by name, pinyin abbreviation or code. There is also no way to get the whole code catalog. Both are needed for a full-market symbol picker.

Right now the manager treats `Exchange_F.BadValue` as "no exchange given". When `GetCodeModel(code, exchange)` receives that value, it falls back to the code-only lookup. The DB fallback also passes `BadValue` into `CodeDB.GetCodeModel`. The update and full-download paths resolve endpoints through `UrlType.GetCodeInfoUpdateByVersion` and `UrlType.GetCodeInfo`. Search goes through `GetCodeModelByKeyAsync`, which narrows `CodeDB.QueryByKey` to `_allSupportedFuturesMarket` and `_allSupportedOptionMarket`. That narrowing is why index and overseas contracts never come back from a key search.

The enum vocabulary elsewhere now uses `Exchange_F.NONE` for "no exchange" and `SSE`, `SZSE` and `CFFEX` for the real exchanges. URL types are now `UpdateCodeInofUrl` and `AllCodeInofUrl`. Both exchange-sentinel sites here have to move to `NONE`, because the calling side already passes `NONE` into `GetCodeModel`. If I mapped to some other member, the fallback branch would silently stop firing. The URL names are spelled as the enum now defines them. The misspelling is odd, but it is what `HttpEndpoints.Resolve` expects.

The `GalvaRia.ServiceBase.Trade` using is probably dead now, so I'm dropping it. I'll confirm nothing in the file still needs it. For the `_circuitBreaker` field I'm switching to positional arguments: 1000, 3 and 3000, in the same order as before. The named-argument form probably ties the call to constructor parameter names I'd rather not depend on. I'll still check the constructor's parameter order so the threshold, reset and duration values don't get swapped.

For the new capability I considered loosening `GetCodeModelByKeyAsync`, for example with a flag that skips the market filters. I rejected that because existing callers rely on its futures/options-only behaviour. Instead I'm adding a separate all-markets search that takes a key and a result cap defaulting to 30 and runs on `Task.Run`, like the existing search. I'm also adding a synchronous accessor for the whole catalog. Both return non-nullable lists, so callers can bind directly without null checks. That means the DB side needs an all-markets key query and a query-all method that return empty lists rather than null. I still need to look at whether `CodeDB` already has these or whether I add them there. Other files that used the old enum members, such as the security-data maps, variety sets and market-data time and calendar calls, move to the new names alongside this.

Tests should cover several things. `GetCodeModel` with `Exchange_F.NONE` should take the code-only path, and an empty code should return null. The all-markets search should return index and overseas entries that the existing search excludes. It should also respect the result cap, and an empty or unmatched key should give an empty list rather than null. The catalog accessor should return every entry in the code table. Finally, the update and full-download paths should resolve to the intended endpoints after the rename.